Ticking the A-Z box in the voice editor should list the patter phrases and modules alphabetically, ignoring case. Today those lists cannot be put in name order, so the A-Z option does not do its job and long lists are hard to search.

The voice editor fills a List(Of ListItem) for patter and for modules and calls Sort() with no arguments when ChkAZ is checked. ListItem defines no ordering, so the default comparer has nothing to use, and that call probably throws instead of sorting. I could pass a comparison lambda at each call site. I would rather give ListItem its own ordering: compare ListItemNme with String.Compare and ignoreCase set to True. Both call sites then share one rule, and a bare Sort() works. String.Compare copes with a Nothing name. A Nothing item in the list would not fail either, since the default comparer deals with Nothing before it calls CompareTo, and the lists are built from table rows, so probably none occur. Sort is not stable, so items with equal names may swap places. That does no harm because each item keeps its own ID.

Once sorting works, the editor has a second problem. RecCnt is taken from the row index before the sort. After an A-Z sort it points at the wrong entry. It has to be found by matching on the name after the sort, for both the patter loop and the module loop. A test should sort mixed-case names and check that the order is A-Z ignoring case. It should also check that each ID stays with its name, since SavePatter and DeletePatter look items up by ID.